The Purchase Columner report under the Reports menu does not load today, so there is no way to see purchases broken out by account. It should list each purchase voucher in the chosen date range as one row. The row should show the party, the voucher number, the amount posted to each purchase or tax account under that account's own column, and the voucher total at the end. The columns depend on which accounts the vouchers use. A regression test should pin this down against the shared test company, including a purchase that carries CGST and SGST.

The `Report` helper in `AnalysisReportTests` opens `frmReportLst` with a key and filters, as `frmRepFilter` would. It returns only the cells of each `MastList` item. That works for the audit and numbering reports because their columns are fixed and the tests can index them by position. A columnar report is different: it has one column per account the vouchers post to, so the position of "the purchase account's column" is not known in advance. To assert that 200 lands under the right account, the test needs the column heads.

I will make `Report` return the `MastList` column header texts as the first entry, followed by the rows as before. A test can then take `Array.IndexOf(Rows(0), name)` to find an account's column. I considered returning the heads separately, through a tuple or a second helper. Putting them in row zero keeps the signature unchanged and keeps every existing caller compiling. The cost is that the existing `FindAll` predicates now also see the header row. Those predicates match on values such as `r(1) = "Sales" AndAlso r(2) = ""`, and a header row probably never matches them. I still need to check the voucher numbering reports' header texts to be sure none of those existing assertions pick up an extra entry.

The `Vch` helper currently saves a voucher with no tax, and its amount equals the item amount. For a purchase with GST I am adding an optional `Tax` parameter with a default of 0. Existing calls keep their behaviour in the amounts they set. The header `VchAmount` and the line `NetAmt` become `Amt + 2 * Tax`, with CGST and SGST each equal to `Tax`. The line now also names its posting account as "4" and its CGST and SGST tax accounts as 1118 and 1117. Those posting fields are set on every voucher, including the untaxed ones the older tests save. I need to confirm this does not shift what the sales analysis and numbering reports show for them.

On the form side, the report dispatch needs a `PurcColumner` case that loads a columnar report for voucher type 2. The delivery note columnar variants probably share the same loader. The new test saves its voucher as type 2 with number "PC1", on 20 March 2025. That date keeps it out of the 1–5 March range the numbering tests filter on, so it does not disturb their counts.

The test should pin down three things. The first cell of PC1's row is the party, and party 1083 should read "Cash". The cell under the column headed with account 4's name reads "200.00". The last cell, the total, reads "236.00", which is 200 plus 18 and 18. I look up account 4's name from `Master1` rather than hardcoding it, so the test does not depend on how the test company names that account.

Some edge cases need care. The voucher number is saved padded to 20 characters, so the report must trim it or `r(2) = "PC1"` will not find the row. The row is found by matching on cell 2, so the voucher number has to sit in that position. The header row cannot collide with that match unless a heading is literally "PC1". The tax accounts should get their own columns too, but I will assert only on the party, the purchase account and the total for now.